Two tests cover the same integrity-check scenario: two tracks imported, one file deleted, then an integrity check run. One test checks the completion message and the other checks which track survives. They should become one test that covers both, so the suite has no near-duplicate.

Today one test imports "01 Kept.mp3" and "02 Gone.mp3", deletes the second, runs "/integritycheck" and disposes the window. It then asserts that the only remaining title is "Kept". A second test, IntegrityCheckReportsNoFilesAddedAfterDeletingTheMissingOnes, repeats the same setup. It holds the frmUpdateMediaLib window open to check that lblDescription starts with "Finished adding files to media library. 0 files were added", then asserts only that a single ID remains. The second test adds nothing beyond the message check, so I fold that check into the first one and delete the second.

To do that, I wrap the Run("/integritycheck") call in a Using block so the label can be read before the window is disposed. The title query stays after the block. Deleting the duplicate also means the header comment of that partial-class file should no longer mention the integrity check, since only the player library import tests remain there. The merged test now pins down both the "0 files were added" message and that exactly the "Kept" track survives.